In the device Excel import, a row with no tag IDs of its own can end up with a tag that was already used earlier in the same run, or inherit a tag left over from the row before. This happens when an earlier row, for example in update mode, supplies its own device or terminal tag, which may be lower or higher than the generated ones. I want every row without IDs to get device and terminal tags above all the tags written so far in the run, so imported entries don't collide.

Right now sCmTag and sCmatTag start at the counter's MaxId + 1 and TerminalMaxId + 1. They are the working values the row loop reads and overwrites. The per-row reset at the top of the loop clears bIsAdd and the name and description fields, but it never touches the two tags. So whatever an earlier row put into sCmTag or sCmatTag, either its own IDs or an advance, carries over into the next row. If a row supplied a low tag, the next row without IDs can land on a tag that is already taken. If a row supplied a high tag, generation doesn't move past it.

I will keep two separate values, sNextCmTag and sNextCmatTag, as the "first free" tags, and put them into sCmTag and sCmatTag at the start of every row, next to the other resets. A row with its own IDs then overwrites the working tags only for that row. After each entry is actually written, the matching next value becomes the larger of itself and the written tag plus one. For terminals that is the createCommonEntry under !bIsDevice with a non-empty cmatTagList. For devices it is the apatTag create under !bIsDevice. Taking the maximum means a lower explicit tag never pulls the next value down, and a higher one pushes it up. The gatekeeper, trunk and single-tag imports get the same treatment so all the sheets behave alike.

I still need to check how the existing tag advance and the counter write after the loop in this file interact with the new next values, since this file doesn't change them.

A test should cover this case: MaxId 10, then a row with no ID, a row with explicit tag 50, and another row with no ID. The rows should get 11, 50 and 51. With an explicit tag of 5 instead of 50, the last row should get 12. Terminal tags should follow the same rules on their own.